Item and data-type IDs appear as bare numbers across the game code, such as 83, 84, 85, 88, 106, 126 and type 8. Readers cannot tell what each number means, and a renumbered database entry would need edits everywhere. Each reference should say by name what it points to.

In StarterPack, GlobalPurchaseManager grants two each of items 83, 84 and 85, then adds 5000 coins. Nothing beside those literals says that 83 is the consumable helmet count, 84 the plus-4 item and 85 the start boost. The same 83 is read in ShowHudHelmet, StartHelmetAction and SceneAssembler.GetNumberOfHelmets. Type 8 (helmets), 88 (double coins), 106 (starter pack) and 126 (mystery box) are repeated in other places. The fix is to give each of these a named constant on GlobalItemManager, because that class is what resolves the IDs, and to use those names at every call site.

The values must not change. Saved data and the database still use the old numbers, so each constant has to equal the literal it replaces. The amounts granted here, 2 of each item and 5000 coins, stay exactly as they are. The one existing named ID in this method, COIN_NORMAL_DB_ID, also stays. A test should check that buying the starter pack still raises each of the three item amounts by 2.